In Shoot, the DamageUp and ShowDamage methods fetch the projectile's FireBall component into a local named anotherGet. The name says nothing about what it holds, so the damage logic is harder to read. Rename it so the intent is obvious, with behavior unchanged.

Both DamageUp and ShowDamage call projectile.GetComponent<FireBall>() and store the result in a local called anotherGet. DamageUp adds 10 to its damage when the component exists. ShowDamage returns 0 when it is null and otherwise returns its damage. The logic is fine, but anotherGet is an unclear name that reads like a leftover, and a reader has to look at the GetComponent call to learn it is the fireball. I'll rename the local to fireBall in both methods. That matches the type and describes the object.

This is a purely local rename. The null checks, the +10 increment and the 0 fallback all stay the same, and nothing outside these two method bodies refers to the local, so no other code needs to change. I could cache the component in a field instead of looking it up twice, but that would change behavior if projectile is ever reassigned, so I'm keeping the scope to naming. Existing behavior tests, if any, should still pass. The ones that matter are that ShowDamage returns 0 without a FireBall, and that it reflects each +10 after DamageUp.